The indexed property setters on the MSGrid interop wrappers take their value under the meaningless name `p1`. This affects ColWidth, ColAlignment, FixedAlignment, RowPos, ColPos, RowIsVisible and ColIsVisible. When a caller reads IntelliSense, writes named arguments, or goes through the signatures in docs, they can't tell what that second argument means. We want each setter's value parameter to say what it carries: a width, an alignment, a position, or a visibility flag. We want this done the same way in both the class wrapper and the interface declaration, so the two stay in agreement.

Each of these grid properties is exposed as a get_/set_ pair sharing a DispId. ColWidth is 32, ColAlignment 33, FixedAlignment 34, RowPos 35, ColPos 36, RowIsVisible 37 and ColIsVisible 38. The setters take `Index` first and a value second, and the value is named `p1`. The types are meaningful: int for width and position, Int16 for the alignment codes, Boolean for visibility. The name tells the reader nothing, even though the doc comments nearby explain what the value is. One example is the note that ColAlignment's Int16 maps onto ColAlignmentConstants.

The fix is to rename the value parameter and leave everything else alone. The names are Width for ColWidth, Alignment for ColAlignment and FixedAlignment, Position for RowPos and ColPos, and Visible for RowIsVisible and ColIsVisible. Parameter names are not part of COM dispatch by DispId, and they are not part of the vtable layout. Types, order, DispIds, PreserveSig and the extern/InternalCall attributes all stay as they are, so marshalling behaviour does not change. I considered a single generic name like `value`, the usual C# setter convention. But these are explicit methods with an index in front, and a descriptive name reads better at call sites that use named arguments.

The same renames have to land in the interface file, which declares these setters with `short` and `bool` rather than Int16 and System.Boolean. If the two places diverged, the class wrapper and the interface would show different names for the same member, which is confusing and can trigger warnings about mismatched parameter names. Any C# caller that already passes `p1:` as a named argument would stop compiling. I should search the project for such uses before renaming; probably there are few or none, since the name was uninformative. Other wrappers in the project may share the `p1` pattern, and they can be left for a separate pass.

A test should use reflection to check that each of the seven setters has its second parameter named as intended, in both the class and the interface. It should also confirm that the parameter types and DispId attributes are unchanged, so the rename can't hide an accidental signature change.